The routine that splits a TEST statement into editable parts, and its nearby helpers, is hard to read because several local names say the wrong thing. The flag that records whether the statement indent has been captured is called `_addedColon`, the flag that stops storing lines after the closing ENDTEST is called `_nested`, and locals carry field-style underscores. There is also a misspelled parameter, a `sp2` with no `sp`, and a `statementText` that holds an enum value. Please give these locals clear names that match what they hold, with no change in behaviour, so the TEST parsing logic can be followed and maintained.

The parsing loop walks the matched lines of a TEST statement and tracks nesting with `nestLevel`. Only keywords at level 1 open a new `StatementPart`. Three booleans steer it. `_addedColon` is set from `SMTIsIndentChar.Success` once the first non-keyword body line gives `_stStatementIndent`. `_skipLiteralEdit` is true right after the TEST header so that no disabled `STR_SMT` placeholder row is added for it. `_nested` becomes true when the level-1 ENDTEST has been handled, and from then on no line is stored. Its comment notes this also keeps ENDTEST from being appended twice.

The names work against the reader. `_addedColon` has nothing to do with colons. `_nested` is set when nesting is over, which is the reverse of what it says. The leading underscores make these locals look like fields, such as the real `_stKeyWordIndent` and `_stStatementIndent` nearby. `SMTIsIndentChar` holds the match for the first non-whitespace character, not a flag. In the DEFAULT check, `statementText` holds a `TESTStatementParts` value, not text. In the insert routine, `sp2` suggests there is an `sp` to pair with. In the `AddListViewItem` override the parameter is misspelled `statmentPart`.

I will rename only and leave the logic as it is. The new names are `statementIndentFound`, `skipLiteralEdit`, `done`, `mIndent`, `state`, `sp` and `statementPart`. The two indent-capture blocks are nearly the same, and folding them into a helper is tempting. But one sets the keyword indent and the other sets the statement indent plus the found flag, and each has its own empty catch. Merging them would be a behaviour-adjacent edit that does not belong in a rename. The comment in the ENDTEST branch that names `_nested` must change to `done`, or it will point at a name that no longer exists.

I need to check scopes. `mIndent` is declared in two places, as `SMTIsIndentChar` was before. One is inside the level-1 ENDTEST block and the other is inside the `done == false` block. These are sibling scopes, so reusing one name stays legal, as it was. Renaming `sp2` to `sp` in the insert routine is fine only if no other `sp` is declared in that method. I should confirm that, and also check that no field named `done` or `state` is silently shadowed in a way that misleads a reader. The `statementPart` rename is in an override whose body is empty. Callers that use named arguments bind through the static type's parameter name, so this should not break them. Still, it is probably worth a quick look at whether the base declaration spells it the same way.

Nothing else in the project should need to change, since every renamed name is local to its method. The one exception is the parameter, which only matters for named-argument call sites. The `if (skipLiteralEdit == false)` and `if (done == false)` comparisons keep their current form, so the control flow reads exactly as before.

A test should pin down that behaviour has not moved. Parse a TEST with several CASE parts, a DEFAULT and a nested TEST inside one CASE. Then check the sequence of list view rows: no placeholder after the TEST header, and one disabled placeholder after each CASE and DEFAULT part. The test should also check that nested CASE, DEFAULT and ENDTEST lines stay inside their enclosing part and that ENDTEST is stored only once. `_stKeyWordIndent` should come from the closing ENDTEST line, and `_stStatementIndent` should come from the first non-keyword body line. The DEFAULT check and the insert offset `n` (1 on the TEST row, 2 otherwise) should give the same results as today.